The interrupting window scheduler lives under the evolution feature's namespace, but it is general machinery that other features, such as the upcoming photo and memory windows, also need. It should sit with general gameplay code so every caller reaches it the same way, and tutorial completion must keep routing windows as today.

In this onboarding code, tutorial completion calls Gameplay.Evolution.InterruptingWindowScheduler.StartRouting() in two places. The first is when a final tutorial window is shown and there is no window to open, so tutorials no longer auto-start through the window service. The second is when the tutorial ID has AutoStart set, so interrupting windows still get routed after a tutorial finishes with nothing visible. I am moving the scheduler out of Evolution into the plain Gameplay namespace, which breaks both references. I'll change them to Gameplay.InterruptingWindowScheduler and keep the qualified form instead of adding a using, so the call sites stay explicit. While I'm here I'll drop the Savefile using that this file no longer needs.

The routing calls and the conditions around them stay the same, so behaviour shouldn't change. Every other caller of the scheduler has to be updated the same way, and those probably include more files. A test should confirm that both completion paths still start routing.